The board's search for an available move misses some valid swaps. A token moved sideways into a column does not count when it would line up with the two tokens below it in that column; it counts only with the two above, or one on each side. A token moved up or down a row does not count when it would extend a vertical pair straight beyond it. On such boards the game can wrongly decide no move exists or fail to suggest one. Every straight three-in-a-line reachable by one swap into a free neighbouring cell should count.

Right now, for each token, the check looks at its four neighbouring cells. If TemAlgoLivraParaMover says a neighbour can be moved into, it asks CombinaCom whether the token, placed there, matches two other tokens. For the right neighbour of (c,r), it tests the row pair beyond, (c+2,r) and (c+3,r). It tests the column pair going to higher rows, (c+1,r+1) and (c+1,r+2). It also tests one token on each side in that column. The left neighbour mirrors this. The lower-row neighbour checks only pairs along row r-1: two to the right, one on each side, or two to the left. The higher-row neighbour checks the same three pairs along row r+1. Each match sets something up when OnlyCheck is false and then returns true.

The gaps are easy to list once I picture each destination cell. A line through the destination has four forms: two beyond in the direction of travel, two on either perpendicular side, or one on each perpendicular side. For horizontal moves the "two toward lower rows" form is never tried. For vertical moves the "two beyond in the direction of travel", meaning the column pair, is never tried. The comment above the right-neighbour block even lists only three pairs for (2,4); it leaves out (3,3)-(3,2). So a board whose only move is one of these shapes reads as having no moves.

I mean to fold each missing pair into an existing condition with an OR rather than give it its own block. For the right and left neighbours, the downward column pair goes next to the upward one, since both finish a vertical line in the same destination column. For the lower and higher neighbours, the column pair beyond, (c,r-2)-(c,r-3) or (c,r+2)-(c,r+3), joins the "two to the right" condition. A separate if-block would copy the whole !OnlyCheck body. Sharing it is only correct if that body depends on the token and the destination, not on which pair matched. I still need to read those bodies to confirm this. If one of them marks or animates the matched pair itself, the OR would point at the wrong tokens, and the new cases would need their own branch. I'll also update the comments so they list every pair tested, including the corrected example for (2,4).

The new lookups reach further from the token than before, up to three rows away, so near the edges they ask BoardTokenInColunaLinha for coordinates off the board. The existing checks already ask for c+3 and r+2, so out-of-range lookups are probably handled, with null coming back and CombinaCom rejecting it. I still want to check that negative row indices like Linha-3 take the same path and don't throw. I should also make sure that a token moving down cannot match itself through its old cell. For the lower neighbour the column pair beyond starts at r-2, which skips the original cell at r, so that holds.

Tests should set up boards where the only available move is each new shape. One is a token whose right or left neighbour is free, with two matching tokens below in that column. Others have a free cell above or below with two matching tokens stacked straight beyond it. The check should return true with OnlyCheck set, and should do the normal non-check work when it is not. A matching negative case, with the pair broken by one mismatched token, guards against over-reporting. Edge cases should put these shapes against the bottom and top rows so the out-of-range lookups run.